In CommandLineParser, the two places that store a parsed option's argument use a redundant (int) cast when indexing _optionArguments. The neighbouring bounds and type checks index with the option directly, so these two stores are inconsistent with them. This cleanup should not change how options are parsed.

In both the short-option and long-option branches, the parser first checks Option against MaxOptionChars and looks up _optionTypes[this.Option] with no cast. It then writes this.OptionArgument into _optionArguments[(int)this.Option]. The cast adds nothing. Option is probably a char, and C# converts char to int implicitly when indexing an array, which is why the _optionTypes lookup right above already works without it. Two styles for the same index within a few lines makes readers wonder whether the types differ.

I will drop the cast at both stores so the storage matches the validation. The generated code stays the same and the bounds checks before each store are untouched, so no new edge cases appear. A test that sets an option with an argument and reads it back, covering both branches, should be enough to confirm behaviour. I still need to check the other files touched alongside this one for similar casts.